On the registration details page, the class-time label keeps growing. Registration day names are appended to whatever text it already holds, so binding the page again, for example after returning from a payment, repeats them. The grades view also fetches grades through the student service rather than the grade service. The label should show each day once per bind, and grades should come from the grade service.

In the registered-student path, the binding code appends registration day names to LblCTotalTime. Nothing resets the label first, so the first bind appends to the markup's text, and each later bind appends to the previous result. That matters now because the page can bind a second time on the same instance when it reloads a registration after payment. It probably also explains the stale comment about the markup. I'll empty the label near the top of the binding, alongside the fee labels. Clearing it at that point, rather than only inside the unpaid branch, means every path starts from a known empty value. Then I'll update the comment to say the names are appended to that emptied text.

The grades loader still calls GetAllNomre on _studentService. The page now holds an INomreSevice as _nomreSevice, so the call moves there. That matches the other pages that load grades. Its no-internet message uses MessageConstants.NoInternet and MaterialDesignIcons.wifioff. I'll use the literal Persian text and the \uF1EB glyph that the other views use, so all pages show the same message and icon. I still need to check that the return type of _nomreSevice.GetAllNomre fits NomreListview1's template. A test should bind the same registration twice and assert that LblCTotalTime lists each day only once.